In the building wear code, the local that holds the depth of the crack plane is called wearY, but it is a z coordinate taken from bounds.min.z. Each crack beam uses it as the third component of its Vector3 endpoints, while y carries the crack height. The misleading name invites mistakes when someone edits the crack geometry. Rename it to match the axis it holds, with no change in behaviour.

The wear block works out bounds.min.z minus 0.035, which puts the cracks in a plane just in front of the minimum-z face. It stores that value in wearY and passes it as the z argument of every endpoint given to ArchitectureBeam062. The y slots get top*0.52, top*0.36 and top*0.24. The comment above the variable already speaks of the plane in front of the minimum-z face, so only the name disagrees with what it holds. A reader who trusts the name could put it into the y slot and move the cracks onto the wrong axis. I am renaming it to wearZ. The value could be inlined instead, but it is used four times across the two beams per crack, so a named local reads better.

The variable is local to this method, and its uses are the four beam endpoints per crack. Renaming every one of them is the only other edit needed. The arithmetic, the colour C(67,67,61), the beam widths and the three x offsets stay the same. The visibility rule tied to hp below 65 is also left alone. There is no behaviour to test beyond checking that the generated vertices are the same as before.